The local variables that the library list's drawing loop passes to FredaLibrary.Get have names that do not match the fields they receive. The one called uri actually gets the id, path gets the URI, and the rest are named after fields the library does not hold. This makes the code easy to misread and misuse. The names should match the library's real field order, as other callers are being brought into line. What users see must not change.

In the row loop, each row is read with FredaLibrary.Get into nine locals named uri, path, station, title, creator, date, source, format and publisher. Get fills its ref arguments by position, so those names tell the reader nothing reliable. The first slot holds the id, not a URI. The second holds the URI, which is why the details column prints "URI: " + path and is correct even though it looks wrong. The rest of the code base is moving to one vocabulary: id, uri, thumbnail, title, creator or author, series, source, language, metadata. This loop should use it too, so the next person who edits it does not reach for the wrong variable.

I plan to rename the locals in place rather than reorder the arguments or change Get. The positions stay exactly as they are, so every slot gets the same value it gets today. The "URI:" line then reads the second slot through a variable named uri, and "Source:" and the title drawn with DrawWord also read the same slots as before. Nothing should render differently. A test should pin that down: for a known library row, the drawn URI, Source and title strings should be identical before and after. Other Get call sites with their own misleading names probably need the same treatment.